When connecting to the meter fails because the configured port is not a usable serial device, the app reports the failure but keeps the device open, so the port stays occupied until the program exits and the next attempt cannot take it. The serial settings we build, such as binary mode and parity checking, also never seem to reach the port. Closing the port should leave it truly closed. The 1 ms polling timer should never run two polls at the same time. Failed connects must release the port so reconnecting works.

Open fills in a DCB, sets dcb.flags to 0, then calls SetDcbFlag a dozen times for fBinary, parity, and the flow-control bits before handing the struct to SetCommState. SetDcbFlag takes its DCB by value, and the summary comment already admits it: every change lands on a copy and is discarded. So SetCommState always receives flags of zero. That means fBinary is clear, fParity is clear even when Parity is non-zero, and bit 9 is never set. The fix is to pass the struct by ref, both in the signature and at every call in Open. The alternative the code suggests, returning the modified flags and assigning them back, works too. But ref keeps the existing call shape and is the smaller edit. Both comments that describe the copy behaviour and the all-zero flags need rewriting, because they become false.

The second problem is the failure path after SetCommState. If it returns false, Open throws "串口被占用或没有找到！" but leaves hComm open. Opened is only set after success, so Close's check on hComm is the only thing that could release it, and nothing calls Close on that path. The device stays held by our process. I will close the handle before throwing and set hComm back to INVALID_HANDLE_VALUE, so a later Close or Open starts clean.

Close and the write-failure branch both call CloseHandle but leave hComm holding a dead value. A second Close would then pass the INVALID_HANDLE_VALUE check and close a handle number that Windows may already have reused for something else. Resetting hComm to INVALID_HANDLE_VALUE after every CloseHandle makes the guard in Close mean what it says. The write path already clears Opened and tells the caller to reopen, so this just brings the handle in line with that.

The timer is a System.Timers.Timer with a 1 ms interval and AutoReset left at its default. The comment claims the handler disables the timer while it runs. But with AutoReset on, Elapsed events are raised on thread-pool threads. Several can be queued before the first handler gets to turn the timer off, so polls can overlap. Setting AutoReset to false makes each start fire exactly once. ReadTime must then re-enable the timer when it finishes, including on its early-return and exception paths. I still need to check ReadTime and make sure it does this, or the polling will silently stop after one tick. I will rewrite the comment to describe the one-shot pattern.

Edge cases: Open can also fail before SetCommState, when CreateFile hands back INVALID_HANDLE_VALUE. That case needs no close and must not be disturbed. Parity of zero must still leave fParity at 0, now actually written into the struct. The mask comment for SetDcbFlag, with 2-bit fields at offsets 4 and 12, still holds and carries over to the new summary.

A test should point the meter's registry PortName at an ordinary file rather than a real port. Then it should call Connect and assert the state label shows the connect-failure text. It must also assert that the process no longer holds that file open. Under the test host that can be checked by resolving the entries of /proc/self/fd. That pins down the leaked handle on the SetCommState failure path, which is the user-visible bug. The registry key should be removed in a finally block so other tests are unaffected.